The XML exports on the scanning collector have three problems. When an export fails partway, the error dialog appears but the output file stays locked until the writer is collected. The BASE-only exports overwrite OptionGroup and OptionName on the collector's shared products, so any later export on the same collector treats every product as BASE. In the option-grouped exports, a product with an empty OptionName can come first in the sorted list and still not open an option element. Each export should release its file on failure, leave the collected products unchanged, and always open an option for the first product.

Each export method builds an XmlTextWriter inside a try block as a local variable. The catch block shows a TaskDialog with the exception message and returns false. Because the writer is scoped inside the try, the catch cannot see it. On any exception after the writer opens, the handle to saveLocation stays open, and the partly written file stays locked. I will declare the writer as null before the try, assign it inside, and close it in the catch when it is non-null. Closing flushes what was written, so the file stays as far as it got. That is an honest partial result, and the failing dialog already tells the user the export failed. I am not changing the rule that whatever exists at saveLocation is overwritten.

I considered a using block or a finally. Either would close the writer on the success path as well, and the success path probably already closes it explicitly further down. Adding a null-guarded close only in the catch is the smallest change. It cannot double-close on success, and it keeps the existing return false. The job XML writer in the other engine file has the same shape, so it gets the same treatment.

The three BASE exports loop over _products and set OptionGroup and OptionName to "BASE" directly on each item before adding it to a local set. Those are the shared Product instances, so the mutation outlives the export. Any option-grouped export run afterwards on the same collector sees only BASE. The fix is for the loop to add a copy rather than the original. A shallow MemberwiseClone on Product is enough, because only the two string properties are reassigned. Reference members such as ProductCondition, Source and VREZGroups stay shared with the original. That is fine as long as nothing later in the BASE path mutates them, and I should check that it does not. Renaming the loop variable to product and keeping item for the copy leaves the rest of each loop body untouched.

In the option-grouped export, the sort by OptionName puts an empty OptionName first if one exists. The grouping loop compares item.OptionName against go, and go starts as "". So a leading product with an empty OptionName never triggers WriteStartElement("option"). Its element is then written without an enclosing option, and it is unclear whether the later end-element pairing still balances. Starting go at null makes the first comparison always unequal, whatever the name. The second grouped method has the same initialization, so I change it too. If OptionName could itself be null, CompareTo in the sort would already throw. That case is unchanged.

The other engine file swallows errors silently in the stream-based writer. That path now shows the dialog the way the file-based path does, and its doc comment needs to say so. The report step there reads _doc.PathName, so it should skip a model that was never saved instead of failing on an empty path. These are companion fixes; the core of this file is the three problems above.

Tests should check three things. Running a BASE export and then an option-grouped export on the same collector should still produce the original option names. A product set whose first sorted OptionName is empty should produce an option element around it. An export forced to throw after the writer opens should leave saveLocation deletable or reopenable once it returns false.